The handler no longer builds against the current shared libraries. The messaging library, the mail manager and the data source type enumeration have been renamed, and the old names are still used throughout: the message-box namespace, the OK button value, the mail manager used for saving, and the source-type values used for the default local engine and database rows. Separately, plain-text Aliases.xml loading reads the schema from the data file itself rather than from its schema file. The handler should compile against the renamed libraries and load Aliases.xml with the correct schema.

Today the handler refers to several names that the shared libraries it depends on have renamed. The message boxes on the licence-failure paths use DataservMessaging.MessageDisplay with DataservMessaging.Theme.Themes.Error and DataservMessaging.ButtonType.OK. SaveConfiguration calls DataservMailManager.getInstance.Save(). The default data source rows set their Type from DataSource.SourceTypes: DataservEngine2 for the LocalOnly engine row, DSE3 for the LocalOnly_WithDSE3 row, and AlleNixDatabase for the Local_DB row. The libraries now expose BeltadorMessaging, BeltadorMailManager and a DataSource.SourceType enum, so each of these references has to follow.

I will do a straight rename rather than add aliases or a compatibility layer. The other forms in the project already move to the new names: the main form switches its imports and its mail manager calls, and the reprint form uses BeltadorMessaging.ButtonType.Okay. Keeping old names alive in one file would leave two spellings for the same thing. The button member is Okay now, not OK, so that value changes as well as its namespace.

The source-type mapping deserves the most care, because these are integers written into the DataSources table through SetField(Of Integer). DataservEngine2 becomes SourceType.DSE2_5, DSE3 stays DSE3 under the new enum name, and AlleNixDatabase becomes SourceType.MSSQL. The Local_DB row's connection string is a SQL Server-style string, so MSSQL fits. Even so, I still need to check that the underlying numeric values of the new members equal the old ones. Otherwise, configuration files saved earlier would be read back as a different source type. A rename that compiles cleanly could still shift stored values.

The Aliases.xml branch is a real bug and not part of the rename. It calls ReadXmlSchema("Aliases.xml"), which reads the schema from the data file instead of its schema file. Every other plain-text branch pairs a data file with its .xsd, and the main form's own Aliases.xml branch gets the same fix, so this one should read Aliases.xsd. I should confirm that Aliases.xsd ships next to the executable, because the path is relative just like the others. The encrypted aliases branch stays as it is: the nearby comment says it reads without a schema and lets ReadXml infer the table layout.

The licence-failure paths only change in which type they construct and the button value they pass. The titles, texts and themes of the messages stay as they are, and so do the InvalidLicenseForm messages and the Return False results. I am not changing what any of those paths decide. The DataSourceManager calls, the ports 80 and 19336, and the connection string also stay the same. CloseAndDispose does not change.

A test should load a plain Aliases.xml through this handler and confirm that the aliases table comes out with the columns the schema defines, instead of a layout inferred or corrupted by reading data as a schema. It should also build the default sources for LocalOnly, for LocalOnly_WithDSE3, and for the database row. The test should check that the stored Type integers match what was written before for the old members, so existing configuration stays compatible. A build of the whole solution will catch any remaining Dataserv-prefixed references elsewhere. Other files, such as DataservAnalytics imports, probably need a separate look.